Updating a receipt's external info fails when the request carries detail entries for only some of the receipt's lines. For example, sending an external receipt ID plus one entry for line 2 of a two-line receipt errors out instead of saving. Partial updates should work: the receipt and its lines get the new external receipt ID, the listed line gets its external and PO line IDs, and unlisted lines keep their existing values.

In the service, UpdateReceiptExternalInfo walks every receipt_detail row of the receipt. When ReceiptDetailList is non-null, it calls Find on LINE_ID for each row and immediately reads EXTERNAL_LINE_ID and PO_LINE_ID from the result. For a line the caller didn't send, Find returns null, so the dereference throws and the whole update fails. The fix is a null check around that block. A line with no matching entry then skips the line-ID assignments but still goes through repo.Update, so the external receipt ID applied earlier in the loop probably still lands on it. I'm keeping the existing rule that EXTERNAL_LINE_ID is always overwritten while PO_LINE_ID changes only when it has a value. I'm not treating a missing entry as "clear the line", because that would wipe data the caller never mentioned. The shipping-order BUYER_PO update has the same pattern: FirstOrDefault can return null and is then dereferenced. There I'll skip entries whose LINE_ID doesn't match a detail.

The test creates a two-line receipt and posts an external receipt ID with a single entry for line 2 (EXTERNAL_LINE_ID 20, PO_LINE_ID 7). It asserts IS_OK is "Y", that receipt.EXTERNAL_RECEIPT_ID is set, and, ordered by LINE_ID, that line 1 carries the new external receipt ID with line IDs of 0 while line 2 carries 20 and 7.